The test suite has a test that picks a TFTP daemon through the "Select Tftpd" menu and expects the chosen program to run. That test no longer matches how the application behaves, or what it should do. It needs to go so the suite reflects the intended behaviour and stays reliable.

SelectTftpd_StartsTheChosenProgram writes a shell script into the temp directory and makes it executable with chmod. It queues that script as the next file pick and clicks Main.mnuSelectTftpd. Then it waits for a marker file to appear. The test assumes that choosing a tftpd program launches it right away. It also leans on /bin/sh, chmod and touch being present, and on shared fixed names under the temp path. Since the menu action is changing so that it no longer starts the program on selection, the assertion no longer makes sense. Rewriting it to look for "not started" would mean waiting on a negative, which is slow and can't prove much.

I'm deleting the whole test and not adapting it. The other handler tests, like InputsCoilsAndOutput_ThroughTheDriveModel, stay as they are. FilePicks is probably still used by other tests, so it stays. I still need to check whether anything else refers to the 004tftpd files, and whether the selection should now be covered by a test that checks the stored path instead.